Callers of the column sort setting use several spellings for the same three sort directions, such as Ascending, Descending, ASC, DESC and NoSort, but the SortType enum only accepts None, Asc and Desc. The other spellings should be accepted too, mapping to the same underlying values.

SortType today declares only None, Asc and Desc, taking the implicit values 0, 1 and 2. Anything that refers to or parses a name like Ascending or DESC has no member to match. I want to keep the three real values unchanged, since they are what goes over the wire, and add alias members that reuse them: NoSort equals None, Ascending and ASC equal Asc, Descending and DESC equal Desc. Adding new distinct values instead would change what gets serialized and break the consumers that switch on three cases. One catch is that ToString on an aliased value may return any of the names that share it, so code that writes the name out probably needs a look. Parsing should be tested too: Enum.Parse of "ASC" and "Ascending" should both give Asc, and numeric values should stay 0, 1, 2.

While here, I am renaming the ColumnInfo constructor parameter Name to name, because it shares its name with the Name property. The body keeps assigning this.Name, now from the parameter. The logic does not change: an empty or null name still falls back to IdDataType.ToString(). Callers passing the argument by name as Name: will need updating, so that needs a check across the project.